The map and village test names carry job-number prefixes like J04 and J06, and comments elsewhere point to tests by those numbers. Tests should be named only by what they check, and every cross-reference should name the test by its full name, so readers can find it without knowing the numbering.

MapJobTests and TownJobTests are dropping their Jxx prefixes. Test names become things like Move_ButtonsKeysSwipe_WallStops_EnemyTakesItsTurn and Chest_OpensOnce_GoldAndDrops_ThenThePopUps, and the section dividers lose their numbers. In MapTests, two comments still point at "MapJobTests.J04" and "MapJobTests.J06". Once the renames land, those pointers refer to nothing. J04 is also ambiguous, because two tests carried that prefix. The EnemyTurn_SwapWithThePlayer_StartsItsBattle summary means the one where the group steps onto a waiting player. The move test ends in EnemyTakesItsTurn, so it is probably the right target. The chest comment maps to the chest test.

I will write the full method names into both comments and rewrap them so the lines stay readable. No behaviour changes, so no new test is needed. A build and run of the suite should stay green. A text search for "J0" and "J1" across the test sources would catch any leftover references.